During the tutorial the minimap is shown as soon as the first-spell step runs, even though the tutorial rooms are not part of any floor the map could describe. The minimap should stay hidden for the whole tutorial, including after leaving the first room, and should come up only once the tutorial is switched off.

Today the tutorial test asserts that "IngameHUD/MiniMap" turns on right after "tutorial firstspell", along with PlayerHUD1. The minimap slot in the ingame HUD is about to become a real MiniMapUI instead of a plain IngameHUDCanvas, driven by the floor and room state. The tutorial has no floor for it to draw, so revealing it during the tutorial would show an empty or misleading map. The tutorial's HUD reveal has to stop including the MiniMap flag. The minimap then has to be enabled when the tutorial ends, not in some later step, so it does not get forgotten.

The test should pin down the order. PlayerHUD1 comes on at firstspell and PlayerHealth at exitroom, as now. The minimap is still off after exitroom. It turns on only after "tutorial off". Exitroom is the last tutorial step the test runs, so checking there covers the case where a later reveal might switch the minimap on too early. The new map tests cover the minimap outside the tutorial, where it is hidden while the map app is open and shown again once the smartphone closes.